The spooler misbehaves when things go wrong. If a page loads but has no movie links, it still counts as a successful extraction, so nothing is queued but the downloader is started anyway. If writing a spool file fails, nobody is told. If writing throws, the shared lock is never released, the lock handle is never closed and the downloader never starts. Links that are cut off before the extension become garbage URLs. I want each of these failures reported to the user, empty results treated as failures, broken links skipped, and lock cleanup always to happen.

Today `GetMovieURLS` scans the HTML for a start position `pos` and an extension position `exPos`. It builds each URL as "http://" plus the text from `pos` through three characters past `exPos`. At the end it returns true whatever it found. The caller only shows "動画ファイルの抽出に失敗しました" when that call returns false, so a page with no links goes straight into spooling with an empty list and the downloader is launched for nothing. Making the method return `list.Count > 0` folds "nothing found" into the existing failure path, which is the message the user should see. The comment above that check has to change to match.

The extraction itself has no check that the text between `pos` and `exPos` is really one URL. If a quote, angle bracket, space, tab or line break falls in that range, the link ended early and the extension match belongs to something later. Before building `url2`, I'll look for any of those characters in the range. If one is there, I move `startPos` to it and continue. Since the cut lies at or after `pos`, the scan should still move forward and not loop forever. I still need to confirm that against how the loop picks `pos` from `startPos`. A bad link then costs only that one entry, not a nonsense URL in the spool.

In the spooling block, the return value of `spool.SaveFile` is ignored, so a failed write goes unnoticed. I'll show "スプールへの書き込みに失敗しました" with the URL when it returns false. The catch block is worse: its `return` skips releasing the mutex and closing it, which can leave other instances waiting. I'll replace that early return with a message showing the exception text and let execution fall through to the release and the downloader start. That way one bad write no longer stops the files already written from being processed. `SaveFile` needs its `StreamWriter` in a `using` block so a failed write doesn't leave the file handle open. It keeps code page 932, which `LoadFile` depends on.

`GetHTML` also leaks the `WebClient` and the response stream whenever reading throws. Wrapping both in `using` fixes that and keeps the return value the same. Tests should cover a page with no matches returning false, a link broken by a quote or newline being skipped while a later valid link is still collected, and the mutex being released after a forced write exception.